The parameter types in the water-chemistry routines have names that misdescribe their contents. FeedWater actually holds per-ion formula weights, and PhAdjustedPpm holds a pH-adjusted ion profile. Rename these types throughout the library so that signatures such as Ion_calculation2 say what each argument really is. Behaviour must stay exactly the same.

Ion_calculation2 receives FW as a FeedWater and pHppm as a PhAdjustedPpm. Elsewhere FW is used only as a divisor table. ComputeBeta computes CB2.NH4 / FW.NH4 / 1000, which makes FW a set of formula weights and not a water sample. The old names push readers toward the wrong model of the data. I am renaming as a project-wide sweep. FeedWater becomes FormulaWeights, PhAdjustedPpm becomes PhIonProfile, PhAdjustedMeq becomes PhIonProfileSecond, IonCharges becomes ChargeFactors, IonMolarity becomes PpmIonProfile, CarbonateMoleFractions becomes CarbonateSpeciesFractions, and CalciumCarbonate becomes CaCO3Composition. In this file only the signature changes. The parameter names FW and pHppm stay, so the body should compile unchanged. Renaming the parameters as well would touch far more lines for little gain.

Every caller and declaration has to move together: Ion_Balance2 and its patch variants, Ion_Balance4, Solubility, Chemical_Dose, Osmotic_pressure, and ComputeBeta, along with the comment in ComputeBeta that names the old type. Q_Functions probably becomes partial because it now spans several files, and each piece needs the modifier. Ion_calculation2 has an optional logvalues argument, so positional callers probably need no change beyond the types. The test for this is that the solution builds and gives the same outputs as before for a known feed, for both ion == 2 and the plain sodium chloride path.